Every call to the two routines that send a string through a COPYDATA structure leaks a small native allocation, one via CoTaskMem and one via HGlobal. Long-running processes that send many messages slowly grow in memory. The routines should no longer leak.

Both routines first set cds.lpData to a fresh block from Marshal.AllocCoTaskMem or Marshal.AllocHGlobal, sized to aStr.Length. Inside the try they then overwrite that pointer with the result of StringToCoTaskMemAnsi or StringToHGlobalAnsi. The first block is never referenced again, so it is never freed, and each call leaks it. The cleanup code after the try probably frees only the pointer it holds at that point, which is the string copy. I still need to confirm that.

The simplest fix is to start lpData at IntPtr.Zero and let the string marshalling call do the only allocation. I could instead free the early block before reassigning, but nothing ever uses it. Starting at zero also matters if the marshalling call throws: the cleanup then sees a zero pointer instead of the early block, and freeing IntPtr.Zero is a no-op for both FreeCoTaskMem and FreeHGlobal. A test should check that repeated sends leave native memory flat and that the message still arrives.